Several identifiers in the shared code are misspelled, which makes the code harder to search and read. The database manager's table list is called `Alltables`, and its set of notified update listeners is `_delegatesNotifiedOfUpdateOccuring`. Elsewhere there are names like `GetObjectsFromOrderedrankings`, `orderedRankngs`, `rankedOjbect`, `AddContextToAddToFavourties`, `MenuButtonFontAtrtributes` and `mfapiResopnse`. I want these names spelled correctly and consistently across the project, with no change in behaviour. Every reference has to be updated so the build still compiles. Updates, language resets and search ranking must work exactly as they do now.

In the database manager, a protected list called `Alltables` holds every table that `CreateTables` registers: airports, airlines and equipment. The constructor iterates this list to wire up the update-started handlers. `ResetDatabase`, `UpdateDatabase`, the language check and both language-change branches iterate it too, calling `CheckForUpdates` or `LanguageChanged` on each table. Next to it is a `HashSet<object>` named `_delegatesNotifiedOfUpdateOccuring`. It records which owners have already been told that an update started, so a second table doesn't fire their started handler again. It is replaced with a fresh set when the last table completes. None of this logic is wrong. The only problem is spelling: the lowercase "t" breaks camel case, and "Occuring" is missing an "r".

I'm renaming them to `AllTables` and `_delegatesNotifiedOfUpdateOccurring`. The set is private, so its three uses all sit in this class: the contains check, the add after dispatching the started handler, and the reset in the completion path. Those are easy to find and change together.

`AllTables` needs more care because it is protected and `CreateTables` is virtual. A subclass probably overrides `CreateTables` to add its own tables to the list, and it would then refer to `Alltables` directly. I need to search the whole solution, including platform-specific projects, for the old name and update every subclass in the same change. Otherwise the build breaks. Keeping a second member under the old name as an alias would only preserve the typo, so I'm not doing that.

The same cleanup covers other files. In the base data access class, the protected `GetObjectsFromOrderedrankings` becomes `GetObjectsFromOrderedRankings`. The equipment search has to call it by the new name, and any other data access subclass that calls it (airports or airlines probably do) needs the same update. In the equipment search, the local variables `orderedRankngs` and `rankedOjbect` are renamed; they are local, so nothing else depends on them. In the equipment search cell, the two private context-menu helpers with "Favourties" are corrected together with their two call sites. In the flight search view, the lambda parameter `mfapiResopnse` is renamed in both handlers. `MenuButtonFontAtrtributes` is a member of the app skin, so it has to be renamed where the skin defines it as well. It may also be referenced from XAML or other views, and those need a look too. Plain text search is the safest sweep, since XAML bindings would not surface as compile errors.

For edge cases, the new names must not collide with existing members in the same scope. I need to confirm that nothing already named `AllTables` or `GetObjectsFromOrderedRankings` exists in a derived type. If it did, the rename would silently shadow or hide it instead of failing. Any reflection or string-based lookup of these names would also break without a compile error, so it's worth a quick check. I doubt anything does that here. The comment about per-update state being reset stays accurate as written.

Testing is mostly a matter of the build compiling across every platform project. Beyond that, one check should confirm that the update lifecycle still notifies each listener exactly once per update, even when several tables start updating. After the last table completes, the next update should notify every listener again. A language change should still call `LanguageChanged` on all three tables. The equipment search ranking should return the same order as before, with ties keeping the order they were found in.